Across the system's screens, the keyboard does not work the same way. Operators want every register, query and movement screen to answer the same function keys. F3 should confirm, as if Ok were clicked. Esc or F2 should leave, as if Sair were clicked. A key must do nothing when its button is hidden or disabled, and screens with no Ok button only need the exit keys. On the bank movement screen, Enter in the operation box should also move on to the value field. Without this, data entry stays mouse-bound and each screen behaves differently.

Today the shared module has no common place for function-key handling. Each form would need its own KeyDown logic, and about two dozen screens need the same rule: register screens like cadastro_cliente and cadastro_bomba, queries like consulta_produto and BaseConsulta, and movement screens like MovimentoBancario. Copying the rule into every form would let them drift apart. So I put one public routine, TeclaFuncao, in this module. It takes the KeyEventArgs, the Ok button and the Sair button, and each form's KeyDown only calls it.

The routine does not call the forms' Ok and Sair handlers directly. It uses PerformClick on the buttons. PerformClick only raises Click when the button can be selected, so a hidden or disabled Ok does not fire from F3. That is the rule the screens already follow for mouse clicks, and it saves me from checking Enabled and Visible by hand. F3 goes to pOk, and only when pOk is not Nothing. Screens with no Ok, such as MovimentoFinanceiro, MovimentoCaixaPista, ImportaDadosPista, RecebeDadosEmail and CupomComplementarEstoque, pass Nothing. Escape and F2 both go to pSair. The condition uses And rather than AndAlso. That is harmless here, because the null test alone never throws. I write the doc comment in the same Portuguese register as the rest of the code.

Several edge cases need care. Some forms declare their KeyDown with Handles MyBase.KeyDown. Others declare a plain Sub, so I still need to check that those are wired up, through the designer or AddHandler. KeyPreview also has to be on for each form. Otherwise a focused text box swallows the key and the form never sees it. Escape may already be claimed on some forms by a CancelButton. That is worth checking so Sair does not fire twice or fight another handler. On MovimentoBancario, Enter in cboOperacao should move focus to txtValor, the same way Enter already advances in the other boxes there.

While I am in this module I also make two existing signatures easier to call. GravaAuditoria gets pObservacao as Optional with an empty-string default. CriaLogSGP gets pMensagemErro and pDetalhe as optional too. Callers that have no observation or detail can then leave the argument out. Existing calls still compile and behave the same, because they keep passing every argument.

I also qualify the bare Day(...) calls as DateAndTime.Day(...). There are four of them, in three places: the TMV file name built from the day of month, the due-period choice against Dia1Final and Dia2Final, and the one-month date shift. An unqualified Day can probably resolve to some other member with that name in scope, which would break these calls or change what they do. Qualifying them pins them to the Visual Basic date function. The results do not change: the same "00" formatting, the same greater-than comparisons, and the same month arithmetic.

Tests should check five things on a form with both buttons. F3 triggers Ok's Click once. Escape and F2 each trigger Sair's Click. Other keys do nothing. With Ok disabled or hidden, F3 does nothing. On a screen that passes Nothing for Ok, F3 does not throw and Esc still exits. On MovimentoBancario, Enter in the operation combo moves focus to the value box. A quick check should also confirm that the TMV file name and the due-period choice come out the same as before the Day qualification.